Leaving the garage screen through the shared scene-switching helper only hides it. The garage prepares itself for the car entry only when it is built, so a later visit reuses stale state. The next visit should always show a freshly set-up garage.

Right now ReplaceScene records SceneLast (or -1 when there is no fromScene), pops the current view, deactivates the current controller's gameObject and shows toScene through CommonController.ShowView. That suits screens that are built once and simply reactivated. The garage is different. Its CarController configures itself for CarView.entry only at construction, so a deactivated instance that comes back later keeps whatever entry it was built for. Moving that setup into an OnEnable-style hook is one option, but it would mean reworking the controller's initialisation. Destroying the garage's gameObject when current is a CarController is simpler and makes the next open rebuild it with the current entry. Every other controller keeps the SetActive(false) path.

I still need to check that whatever reopens the garage really instantiates a new one once the old object is destroyed, and does not hold a cached reference that would now be null. The summary comment should say why the garage is the exception. A test should open the garage with one entry, leave through ReplaceScene, reopen it with a different entry, and confirm the new entry is applied. A second test should confirm that a non-garage controller is only deactivated.